When a movie search cannot download its results page, the search does not end cleanly. The error probably escapes the search handler, and the title box and Search button can stay disabled. A failed download should end the search with a clear status message and leave the user able to search again.

Right now the search handler picks a host from ddWebsite.SelectedIndex, builds the URL and calls wc.DownloadString with nothing around it. Any network failure therefore leaves the handler partway through. The status label is never updated, and the controls the search turns off are probably never turned back on. I plan to wrap the whole site switch in a try. On a download failure it will set toolStripStatusLabel1 to "Search results could not be loaded." and re-enable txtMovieTitle and btnSearch on every path. While I'm in that code I'll also pass the title through Uri.EscapeDataString so that spaces or symbols in it cannot break the query.

The test has to force a real failure without depending on the network. I'll point WebRequest.DefaultWebProxy at 127.0.0.1 port 1, which should make the download fail, and run Search(0, "big"). The old proxy must be restored in a finally block so other tests are not affected. The test then checks the exact status text and that both the title box and Search are enabled again.